A few methods in UpdatePolicy put a result into a local variable and then return it on the next line, and FormatProgress writes its parameter type as System.Nullable<long>. This is pure cleanup: code that reads more simply, with no change in behaviour.

In UpdatePolicy, the step-choosing method stores a conditional in a Step local and returns it. IsKnownAnswer does the same with a bool built from two StringTable comparisons. FormatProgress declares its size parameter as System.Nullable<long>, where the rest of the code would read better with long?. None of these locals does any work, so I return the expressions directly. I also drop the parentheses around the trustInstaller condition, because the && already binds tighter than the conditional operator. Writing long? in place of System.Nullable<long> is only a change of spelling, so callers and the signature stay the same.

The same tidy-up fits UpdateInfo's Size and its local, the CalloutMonitor and WaveAudio returns, and a renaming of the download loop counter from num to read. Behaviour must stay exactly as it is. Existing tests should keep passing, and they should cover three things. First, trustInstaller with a blank version still falls back to ChooseStep. Second, both known answers are accepted. Third, FormatProgress with a null or zero size still reads as started but not finished.